The main-screen guide in OnEventEnterMain decides which tutorial step to show by comparing the player's guide progress to bare numbers 2 through 6, and it advances progress by writing those same numbers. Nothing in this routine says which number means "first name set", "first king recruited", "first mage recruited", "team battle introduced" or "survival introduced". That makes the flow hard to follow and easy to break when steps are added or reordered. Please make each guide stage readable by name here. The stored and uploaded progress values, and the guide's behaviour, should stay exactly as they are.

Right now OnEventEnterMain is a run of if blocks keyed on Var_MainGuide. A value of 2 starts the recruit-the-missile-captain steps and sets 3 partway through, before its remaining steps run. A value of 3 together with Var_LadderStar >= 1 runs the mage recruit and sets 4. A value of 4 with Var_Ladderlevel == 2 introduces team battle and sets 5. A value of 5 with Var_Ladderlevel == 3 introduces survival mode and sets 6. Each time the value changes it goes to ActionUploadGuidevar, and ActionEndGuide runs at the end. The numbers carry the whole meaning of each stage, yet they appear only as literals.

The trouble is readability and keeping things consistent. The same stage number shows up twice: once as the value one block writes, and again as the value the next block checks. If anyone renumbers a stage, both places have to change together, and nothing ties them. Other code that reads the guide variable probably uses the same numbers, so a literal here can drift from them without anyone noticing.

I'll swap each literal for a named stage value: Var_FirstSetname for 2, Var_FirstBuyKing for 3, Var_FirstBuyMage for 4, Var_FirstTeamBattle for 5 and Var_FirstSurvival for 6. I'll use the same name both where a block writes the value and where the next block reads it, so every hand-off between blocks is visible. I'm keeping these names instead of adding an enum or a new type. Var_MainGuide is compared and assigned as a plain value and is passed straight to ActionUploadGuidevar, so an enum would need casts at the upload call and in any other code that reads it. Named values of the same type as Var_MainGuide fit the existing style with no other churn. Since this is the only code file changing, I need to confirm these names are declared where this class can reach them, and that each holds exactly the number it replaces.

That equality is the main edge case. The progress value gets uploaded, so it is probably kept per player somewhere outside the client. If Var_FirstBuyKing were anything other than 3, a returning player with a stored 3 would skip or repeat steps. I'm leaving the ladder conditions alone, Var_LadderStar >= 1, Var_Ladderlevel == 2 and Var_Ladderlevel == 3, along with the order of the blocks. That way, whatever happens when one block advances the stage and a later block checks the new value in the same call stays exactly as it is today.

Besides checking the declarations, I should look for other places in the project that compare or set the guide variable with these same literals. Those would gain from using the names too, though that can come after this change. I'll also check that none of the names is a mutable field that something else could reassign at runtime. If one is, the stage comparisons would no longer be fixed, and it ought to be a constant instead.

A test should start Var_MainGuide at each stage value with the matching ladder state and check two things: that the right block runs, and that the value sent to ActionUploadGuidevar is the same number as before (3, 4, 5 and 6 in turn). It should also check that a guide value outside these stages, or a stage paired with the wrong ladder level, runs no block and only reaches ActionEndGuide.